In the folder tree, a partly selected folder (some subfolders checked, some not) draws a check box that looks almost the same as a fully checked one. Users can't tell a partial selection from a full one. The mixed state needs its own clear look.

Right now the row painter maps CheckState.Indeterminate to ButtonState.Checked | ButtonState.Inactive and draws it with ControlPaint.DrawCheckBox in the flat style. The result is a greyed check mark, which still reads as "checked" at a glance. I want the mixed state drawn the usual way: an empty box with a filled square inside. So I build the box rectangle once, draw it as Checked only when the state is Checked (otherwise Normal, still Flat), and for Indeterminate I fill Rectangle.Inflate(box, -3, -3) with SystemBrushes.ControlDarkDark.

I'm staying with ControlPaint rather than switching to a visual-styles renderer so checked and unchecked boxes keep their current flat look. Because the inset is fixed at 3 pixels, a very small CheckBoxSize would leave almost no fill. The box position, and the x advance of CheckBoxSize + 6, stay the same, so hit-testing for check clicks is unaffected. A test should drive a parent node into Indeterminate and confirm the state; checking pixels at the box centre is optional.